The formula-evaluation entry points still take the evaluation-state argument typed as ProxyBase. That type is too generic to carry evaluation state cleanly. Every function override and shared helper, including this argument-parsing helper, should accept the proper evaluation-state type instead, so they all agree again.

NestedParens is a protected helper that parses a function's arguments. Its summary describes it: a 0/1 flag first, then three counts and two positive values. It zeroes all its outs up front, so every early error return leaves them assigned. Its third parameter, BinaryString, is typed ProxyBase, and it sits between the cell context and the TEvaluationId. The AddSubscriber overrides across the function classes take a parameter in that same slot. They are moving from ProxyBase to TEvalState, and the base declaration of AddSubscriber probably moves with them. Callers of NestedParens pass the state they received straight through, so this helper has to take TEvalState too, or those calls stop compiling.

I am changing only the parameter type. Adding an overload or casting at each call site would keep ProxyBase alive for no reason. The body only forwards the argument, probably on to the evaluation routines, which I still need to check. Nothing else in the signature changes: the out parameters and the error-return order stay as they are. Any remaining callers that still pass ProxyBase need updating. A test should check that the functions built on this helper still return the same values and errors.